Land rows and room rows are stored in separate tables, each with its own id sequence, so on a fresh database a land row and a room row can easily have the same id. Assessment lines are keyed by that id, and most lookups ignore whether a line is for land or a room. The two assets then get mixed up: edits land on the wrong line, totals count a row twice, the land report shows extra rows, and rebuilding an assessment keeps or duplicates stale links. Each line should always resolve to its own asset, and callers should be able to say which asset type they mean with an asset_type query value.

Today PA_PDS_LIST carries both pds_id and asset_type, but almost every reader filters or joins on pds_id alone. The tax total helper joins the list to PDS3_NEW and to PDS4_NEW on pds_id. So when a land row and a room row share an id, the land link also matches the room row and the room link also matches the land row, and both get counted. The land report joins the same way, so a room link pulls the land row in a second time. The line endpoints (updatePDSLine, updateReduceTax, getInfoReduce, updatePDSLineGroup) take the first link with a matching pds_id, which may be the wrong asset's link. The ad hoc rebuild removes only links with no PDS3_NEW row of that id. A room link whose id happens to match a land row survives and then sits next to the freshly added one.

The root cause is that the id alone does not identify a line. The id sequences stay separate, and I am not renumbering either table. Every read of the list should carry asset_type as well, whether it filters or joins. For the helper and the report this means filtering the link to asset_type 3 when joining PDS3_NEW and to 4 when joining PDS4_NEW. The group endpoint only ever applies to land, so it can filter on asset_type 3 directly.

The reduce-tax and PDS-line endpoints are called by the client with only the ids. I am adding an optional asset_type query value that defaults to 0, and 0 keeps the old behaviour of taking the first match, so existing callers keep working. Callers that can hit a shared id pass 3 or 4. Making the value required would be cleaner, but it would break every caller at once.

For the ad hoc rebuild, deciding which links are stale by looking at one table cannot work once ids collide. The routine goes on to rebuild the land and room links from the current rows anyway. So it should clear all links of the assessment and start over. That also makes running it twice safe, with no duplicate links piling up.

The tests need the collision forced. EF will not change a key, so I move the row's id with raw SQL after it has been saved. In this file the land row is moved onto the room row's id. In the rebuild test the room row is moved onto a new land row's id. The list endpoint should then return two rows with the same id, priced 25000 and 800000 in that order. The PDS-line update goes to the room line via asset_type=4. The group and reduce-tax calls go to the land line. The land link's tax_rate_text must stay null, which proves the room update did not touch it. The pds7 xls export is checked for a Cells count of 2. In the rebuild test, running the endpoint twice should leave exactly one link of each type and a pa_tax of 720, the 600 land tax plus the 120 room tax.

Other list readers should probably get the same asset_type filter. The list endpoint and any other report that joins on pds_id still need a look for the same pattern.